The equipment/commodity screen code uses local names that break C# conventions or say nothing. A loop variable is called ExTicket with a capital letter, and the matched facility is called first. Rename them so the naming is consistent and readable, and change no behaviour.

The loop in this method walks dtaItems.ExTickets. For each ticket with a non-null ExFacilities list, it takes the first facility whose RyoKiwariKbn equals the string form of Category.Otokyu and returns its OtokyuSyoKbn. If nothing matches, it falls through to the code after the loop. The loop variable ExTicket is PascalCase, so it reads like a type or property, which is misleading next to the ExTickets collection. The name first only says how the value was found, not what it is. I'll rename them to exTicket and otokyuFacility.

This is a pure rename. The null check, the predicate, FirstOrDefault and the early return stay exactly the same. I won't restructure the loop, for example into a single SelectMany, because that is beyond a naming cleanup. The same cleanup runs across related screens, such as dta becoming dtaScrStt, operaty becoming operationMode and item2 becoming exTicket, so the names match between files. No test should change. The existing behaviour, including skipping tickets with a null ExFacilities and the empty-string result when there are no items, should stay as it is.